The name-uniquifying code calls a System string helper through an unreadable hashed identifier, __n69a0037439630d3c9fbaef53. Anyone reading it has to guess that this trims a character. It should call the helper by its real name, Delete, so the trailing-underscore logic is readable and matches the other units.

In this loop, when the last character is '_' and result differs from name, the code removes the final character of result. It then checks whether the name is globally unique, or whether the component it finds is of a different class than the one found under name, and returns result either way. When the last character is not '_' or result equals name, it trims one character and goes round again. Both trims go through Borland.Delphi.Units.System.__n69a0037439630d3c9fbaef53 with (ref result, result.Length, 1). That identifier hides what the call does.

Elsewhere in the project the same call with the same ref-string/position/count shape is being switched to System.Delete, and the Copy counterpart to System.Copy. So I'm renaming the call sites here too, with arguments unchanged. There is nothing to gain from rewriting to .NET Substring: keeping Delete holds on to the 1-based Delphi position and count semantics exactly. Behaviour shouldn't change at all, so the check is that the project builds against a System unit exposing Delete. A test would confirm that trailing characters are still stripped the same way for names ending in '_'.